When a page in the trade client asks for a page of today's orders or contracts and another query goes out before its reply arrives, the reply goes to the wrong place. The last page to ask wins, the earlier page is never answered, and the main window's own queries can be swallowed by a waiting page. A cancellation query and a position query also overwrite each other's waiting page. Every order, contract and cancellation reply should reach the page or window that asked for it, even when several queries are outstanding at once, so that lists stop going blank or showing the wrong data.

Right now CoreOrderControl keeps one field, selectFuncWindow, for both order and contract queries. The overloads that take a SelectFuncPage write into it. HandleSelectEntrustOfTodayByPage and HandleSelectOpenOrderOfTodayByPage then use it once, clear it, and send everything else to the main window. The doc comment already admits the flaw: only one page can wait at a time, and a second call replaces the first. The overloads without a page don't touch the field at all. So if a page is waiting and the main window fires its own query, the main window's reply lands on that page. The page is cleared, its real reply then goes to the main window, and the two lists swap. Order and contract queries also share the one slot, so they can steal each other's replies.

There is a second, similar collision further down. The capitalised SelectFuncPage field serves both position replies and SelectCancelOrderByTraderId. A cancellation request overwrites a page waiting for positions. Whichever reply comes first clears the field, so the other loses its target.

I'll assume the trade channel answers queries in the order they were sent. I'll build on that and turn each single slot into a FIFO of who asked. Every send enqueues the requester, and every reply dequeues one. The no-page overloads must enqueue null, which stands for the main window's order page, so a main-window query holds its place in line. Without that the pairing drifts. Orders and contracts get separate queues, selectFuncWindow and a new openOrderFuncWindow, because each reply type only consumes its own kind of request. I'm using ConcurrentQueue rather than List or Queue because the send calls and reply handlers may not run on the same thread. Another option was a request id echoed back by the server, but the reply handlers only receive the list, total and offset, so there's nothing to correlate on.

For cancellations a single slot still fits, since there's only one overload and no main-window variant to interleave. It just needs its own field, CancelSelectFuncPage, so cancel and position replies no longer clobber each other. The cancel handler already falls through to the main window as well when it exists, and that stays.

Edge cases. An unsolicited reply, or one arriving after the queue has drained, makes TryDequeue fail. That leaves the local null, and the reply goes to the main window, which matches the old fall-through. If a page closes while its query is in flight, its entry is still dequeued and the page handler is still called. Whether the page copes with that needs a look. A request the server never answers would shift every later pairing by one. That matters only if the server can drop replies, which I can't confirm here. selectFuncWindow stays public and changes type, so any other code that assigns or reads it has to be found and adjusted. The other files changing alongside this probably include such callers.

Tests should pin down a few things. With page A then the main window querying orders, A gets the first reply and the main window the second. Two pages in a row each get their own reply. An order query and a contract query interleaved route independently. A reply with an empty queue goes to the main window. A pending cancellation page survives a position reply, and the reverse holds too.